When the media view is filtered in exclude mode, the selection is not kept correctly. On initialization, only selected items whose IDs are in the filter set survive, which is exactly the set that exclude mode hides, so visible items are lost from the selection and hidden ones are kept. After applying a filter, the selection is also reset off the UI thread. Selection should match what is actually visible in both filter modes, and it should be updated on the UI context.

In InitializeCollection, a non-empty filteredIDs set makes the predicate keep a selected item only if filteredIDs contains its ID. That logic is correct for include mode. In exclude mode it inverts visibility: it keeps hidden items and drops visible ones. I'll read sortedMedia.FilterMode. In include mode, membership in the set is enough. In exclude mode, the item must be absent from the set and also present in sortedMedia, because not being excluded doesn't prove the item is in the list at all. I'll fold this into one condition, filteredIDs.Contains(m.ID) == include && (include || sortedMedia.Contains(m.ID)), so the fallback branch used when there is no filter stays as it is. I'll also update the doc comment to describe both modes.

Separately, the first continuation after SetFilteredIds has no scheduler argument. Its own comment says it runs on a pool thread, yet it clears and refills _selectedList and reads Count and the indexer, which is probably unsafe against UI-bound state. Passing TaskScheduler.FromCurrentSynchronizationContext() there, as the raise already does, keeps everything on the caller's context. The comment needs to say that too. Tests should check that exclude mode keeps visible selected items and drops both excluded items and items missing from the list, that include mode behaves as before, and that the selection is reset to the first item on the UI context.